The status line in the screen view shows the voidolite bar fill with only two decimal places. Small gains or drains of voidolite get rounded away, so readings look frozen even while the bar is moving. The printed value should be precise enough to show those small changes.

The screen summary string builds one line with overlay alpha, prompts, the oil, energy and debris texts, the voidolite bar's scale.x, health, stamina, tool and alive state. Voidolite is the only resource here that comes from a raw float rather than a text field, and it is formatted with "0.00". A change in scale.x smaller than a hundredth can be swallowed by rounding, so two snapshots can look the same even though the bar has moved. That is probably what happens with slow, gradual voidolite changes.

The smallest fix is to widen the format to "0.000". I leave the overlay alpha at "0.00" and the health and stamina formats as they are, because only the voidolite reading needs more detail. Anything that parses this line probably takes the voidolite token by pattern, so the extra digit should still parse, but it is worth a check. A test should set a small fractional scale and check that the third decimal is printed.